When a bomb goes off and another bomb lies in its blast, the second bomb explodes too, and any chip caught by both blasts is counted twice. On a level whose goal is to collect a number of chips of one colour, the goal counter then drops by more than the number of chips actually cleared, so players can finish a level early. Each cleared chip should count exactly once, however many overlapping blasts reach it. Chained bombs should otherwise behave as they do now, and a test should cover this case.

In the generator's bomb explosion step, the chips for the explosion come from one list. It holds what each bomb's range reaches, with tempBomb's entries added in through listWithBomb.AddRange. That list is turned into _totalMatches by ListToEnumarable, and the state moves to GameActiosState.BombExplosion. Nothing removes repeats along the way. When a bomb sits inside another bomb's range, both ranges go into the list, and a chip covered by both appears twice. Whatever consumes _totalMatches then handles that chip twice. The debug line logging _totalMatches.Count() reports the inflated number as well. The visible result is the colour goal counter dropping by the repeat count.

The simplest place to fix this is where the total is built. Calling Distinct on the result of ListToEnumarable leaves one entry per chip no matter how many ranges overlap. That only works if the entries are the chip objects themselves or values with sensible equality, which the name suggests but which I should confirm in ListToEnumarable. I could also stop adding a chip that is already in listWithBomb while collecting ranges, or guard the goal counter against counting a chip twice. The first spreads checks over every range-building branch. The second treats a symptom, and it leaves the double entries for any other consumer, such as the destroy animation or scoring. Removing repeats once, at the point where the set is final, covers all of those.

For the test I need a board where two bombs are in each other's range. The existing test for a board where no swap makes a line already writes a designer's testMatch.xml beside a symlinked Assets/Resources and points StandIn.SetPaths at it, because the game prefers that file. I will pull that setup into a small static helper that takes the play, a temp root and the cell values. The old test keeps its own cell formula, and the new test passes a hand-laid board. Both use a temp root under Path.GetTempPath with a Guid name, deleted in a finally block, so a failing assertion does not leave a symlink behind.

The board is built so that one swap drops green into a line of five and a second swap moves red into a line of four. This leaves a FiveDestroy at (6, 2) and a FourDestroy right beside it at (6, 3). The test asserts both types first. Otherwise a board that settles differently would fail later with a misleading message. The level variant sets isTestMatch, firstCToF = 6 and countFirstCToF = 20, which probably makes colour index 6 the yellow goal the panel shows in t_firstCTof_Num.

Before setting off the bomb, the test gathers every chip tagged MatchYellow and reads the goal number. It then clicks the five-bomb twice and waits 0.8 seconds. If the chain and its settling take longer, that wait is what would need adjusting. It asserts that the four-bomb's MeshRenderer is disabled, so it went off with the first. It counts the yellow chips whose renderer is off.

For this board the yellow count is 3. The test pins that number so the board cannot quietly change into one with no overlap. The key assertion is that the goal falls by exactly that count. Before the fix the counter should fall further, because yellow chips in both ranges are counted twice. Counting hidden renderers rather than trusting the log ties the test to what the player sees.